The transfer edit form builds a new es-ES culture every time it writes Porcentaje and Limite, once in CargarDatos and again in ValidarModificacion. The two places have to produce identical text, or an untouched form is reported as modified. They should both take the format from one shared source, so they cannot drift apart.

CargarDatos fills Porcentaje and Limite from the saved transferencia using ToString with a freshly created es-ES CultureInfo, so 12.6 becomes "12,6". ValidarModificacion then compares the field text against the same values formatted the same way, which is why an unchanged form counts as unchanged. The match only holds because both places happen to spell out the same culture by hand. If one side changed its decimal separator, every untouched form with a fractional value would show as modified. Each call also builds a new CultureInfo object for no reason.

I'll point all four calls at CultureConfiguration.EsES. I assume that holder already exists in the project, since nothing else in this file changes, but I still need to confirm it exposes the es-ES culture and that the validations read the same one. This keeps the textual comparison exactly as it is: "12,60" still counts as a change against a saved 12.6. A test should load a transferencia with decimal values, leave the form untouched, and check that ValidarModificacion reports no change. It should also check that editing "12,6" to "12,60" does register as a change.